Two methods in the Azure cloud service client deserialize a successful response into a local variable named axidata and then immediately return it. The variable adds noise without adding clarity. The methods should return the deserialized result directly and behave exactly as before.

In both methods, when response?.IsSuccessStatusCode is true, the code calls JsonConvert.DeserializeObject<PELTAVIATalkAIServiceData> on response?.Content and stores the result in axidata. The next statement returns that variable. Nothing else reads axidata or changes it, so it is just a pass-through. I want to return the deserialization call directly in both places. The existing comment about empty content yielding null stays in the first method, and the null result is still returned as is. The try/catch around the calls is unchanged, so any exception thrown during deserialization is handled by the same catch block as before.

This is purely cosmetic, so the main risk is changing behavior by accident. I am keeping the same type argument and the same response?.Content argument. I am not merging the two methods or pulling out a helper, because their surrounding request code differs and that is beyond this cleanup. Existing tests should pin down that a success response deserializes to the same object, and that empty content still yields null.